Client-to-server requests in the hero cheats panel, which upgrade and cancel a hero cheat skill, are sent with bare numeric message IDs. Readers cannot tell which message each call sends, and a renumbered ID would silently break. The calls should identify their messages by name.

In CHeroCheats, the upgrade request builds srrq with the skill ID and up type and calls AppInvoker.CallServer(1273, param). The cancel request fills in hero ID and skill ID and calls CallServer(1274, param). The literals carry no meaning on their own. They match the protocol only by convention, and the same pattern appears across many UI panels, such as shops, PvP, unions and chat. I am replacing each literal with the corresponding MessageKind member cast to int: ID_C2S_REQ_UP_HERO_CHEAT for 1273 and ID_C2S_REQ_CANCEL_HERO_CHEAT for 1274. CallServer keeps taking an int, so I cast at the call site rather than adding an overload.

The main risk is a mismatch. I need to confirm that these two enum members really equal 1273 and 1274, because the wire value must stay the same. The payload construction and the receive handler ReceiveMsgCancelCheats are not touched. The same substitution is being made in the other panels. A test should pin the integer value of each enum member to its old literal.